Several document data-access queries still put their values straight into the SQL text: setting or clearing a document's lock area, the two revision lookups, finding a document's master copy and its project copies, and the batch property update keyed by revision. Every distinct ID produces different statement text, and these queries do not match the rest of the data layer, which passes values as bound parameters. The values should be passed the same way everywhere, on every supported database, with results unchanged. That includes still writing NULL when the lock is cleared.

Today `SetDocumentLockForArea` builds its UPDATE with `string.Format`. It puts the lock area ID into the text, or the word NULL when the ID is zero or below. `GetDocumentIDFromRevisionID` and `GetCurrentRevisionID` format their integer into a SELECT and run it through `ExecuteScalar`. `GetMasterCopyIDForInnerQuery` and the method that collects project copy IDs format `documentObject.ID` into the text and then build their own command with `CreateCommand`. The batch property update appends `revisionID.ToString()` to each UPDATE it adds to the StringBuilder.

Because each of these values is spelled into the statement, every call with a different ID is new SQL to the server, and the plan cannot be reused. The batch path is inconsistent even within itself. It already has a `dbParameters` collection and a `paramIdx` counter for the SET values, but the revision in the WHERE clause is a literal.

I'll follow the pattern the layer already uses. I create the collection with `CreateDbParameters`, add each value with `AddWithValue(Util.Var(name), value)`, and put the returned parameter's `ParameterName` into the command text. I could hardcode a prefix like "@doc", as the SQL Server package query does for its own dialect. But this code probably serves more than one provider, and the Oracle side uses ":" instead. Taking the name from the parameter keeps the prefix right without me knowing it here.

For the lock, the conditional has to produce `(object)lockAreaID` or `DBNull.Value`, so the cast matters. A NULL parameter in a SET assignment behaves just like the literal NULL did. So clearing the lock still writes NULL for any ID of zero or below, and any positive ID is stored.

The two methods that build their own `IDbCommand` don't go through `ExecuteScalar` or `ExecuteNonQuery` with a collection. I need to call `parameters.AssociateToCommand(dbCommand)` before executing, or the server will reject the undeclared variable. The master-copy lookup must still return 0 when no relation row exists, since `Convert.ToInt32` of a null scalar is unchanged. In the batch update, one revision parameter is enough: I add it once, before the loop over `groupedProps.Keys`, and every UPDATE refers to it. I still need to check how the SET parameters are named with `paramIdx`, so that "rev" cannot clash with one of them.

The same cleanup belongs elsewhere. The row-number windows in the configuration code should bind `fromValue` and `toValue`. The import package stats query, for both the SQL Server and Oracle dialects, should take `packageID` as a parameter, with the caller adding it to the command.

Tests should pin down several things:
- Setting a positive lock area stores it, and passing 0 or a negative value leaves `LockAreaID` NULL.
- Both revision lookups return the right ID, and -1 when no row matches.
- The master copy lookup returns 0 without a relation row, and the project copy list comes back complete.
- A batch update touching several tables, including DocumentRevision itself, changes only the rows of the given revision.
- Each placeholder in the command text matches a parameter in the collection, on each supported provider.